When a print format is scaled down, for example to a factor of 0.6, the font shrinks but the spacing before and after stays at full size, so reduced output looks too loosely spaced. Copying a format also loses its paragraph spacing setting. Scaled formats should keep proportional spacing, and copies should keep all settings.

The scaling method builds a copy through the copy constructor, multiplies the font size by the factor and swaps in a new System.Drawing.Font. SpacingFront and SpacingBack are copied unscaled, and the comment says so on purpose. With smaller text, that fixed vertical space is too large relative to the glyphs. I'll multiply both by the same factor right after the copy and update the comment to match. SpacingParagraph, SpacingListEntries and SpacingTableRows are left unscaled for now. That probably deserves a second look, but I'm keeping this change narrow.

The copy constructor passes values through to the full constructor, but ParagraphSpacing isn't one of its arguments, so copies silently fall back to its default. I'll assign it in the copy constructor body. Because scaling goes through that constructor, scaled results inherit the value too. A test should scale a format with known front and back spacing and check that both values, and the font size, are multiplied by the factor. It should also check that ParagraphSpacing survives both a plain copy and a scale.